The printed result report is hard to maintain because many of its locals have names that say the opposite of what they hold. In the vet branch, `female` holds a number and `male` holds the sex letter. `valid` holds the invalid count, and `minuwert` is really the upper clamp. Other names, such as `func`, `tempstr2` and `braue_kal_rect`, say nothing about their content, and the A4 page size appears as bare numbers. I want the names to describe what each value is, so the printing code can be read and changed safely. Printed output must stay exactly the same.

The report routine scales the page to A4 using the literals 210 and 297. It then lays out the address, logo, patient and test blocks, draws a log-scaled result bar for each allergen, and finishes with the calibration boxes. The logic is sound, but the locals mislead a reader. In the vet branch, `female` is `GeburtsDatum.Year - 1980`, a number stored in the year field, and `male` holds "m" or "f". `valid` is assigned `Record.Invalid` and compared against the quality limits, so a larger value means worse quality. `minuwert` is 113, the limit above which results and upper bounds are clamped, so it is a maximum. `func` is pixels per decade of the log axis.

I plan a rename-only pass. The new names are `nummer` and `geschlecht` for the vet line, `fehler` for the invalid count, `maxuwert` for the clamp and `pixelProDekade` for the scale factor. `tempstr2` currently serves two unrelated purposes. At the top it holds the panel-type label chosen from `m_Formtext[21..23]`, so it becomes `paneltyp`. In the value-splitting block it holds the part before the decimal separator, so it becomes `vorkomma`. `tempint` is the two-bit style code taken from the second character of a "/x" marker, so it becomes `stil`. I cannot tell what `braue_kal_rect` was meant to say. Because it only anchors the calibration section, `kalib_rect` fits.

The page-size division should use named A4 constants, `DINA4_Breite` and `DINA4_Hoehe`, instead of 210f and 297f. I cast them to float so the division stays floating point even if they are declared as integers. Their declaration and values still need a look, because they must be exactly 210 and 297 or every millimetre offset on the page shifts. I am deliberately not moving the remaining millimetre literals, such as the 20, 35 and 10 mm margins or `additionalleft`, into constants yet. Doing that would widen the change, and mixing renames with structural edits makes it harder to confirm that the behaviour is unchanged.

Edge cases matter only where a rename could alter meaning. Each new name must not collide with an existing local in an enclosing scope. `vorkomma` lives inside the splitting block, and `paneltyp` is declared at the top of its method. Every use of `minuwert` must be replaced, including the `obergrenze` clamp, so that no reference to the old value is left behind. The existing oddities stay as they are in this pass: the `uwert < 0.15` test that assigns `minwert * 1.01`, and the colon-stripping `Substring` that would throw on an empty label.

The sibling display and print routines get the same treatment. `k` becomes `kitNr`. The column variables `a` to `d` and `m` become `spalteName`, `spalteKlasse`, `spalteWert`, `spalteBalken` and `gesamtBreite`. The update order keeps the comment's warning, now phrased with the new names. The status variable `sum` becomes `status`. The redundant `(double)` casts in the `Skala*` computations can also go, because the int is multiplied by the double result of `Math.Log10`, which promotes it before the division anyway.

A useful test renders a report for a fixed record and compares it with the current output pixel for pixel. It should cover a normal panel, an autoimmune panel and an infectology panel, a vet record showing the "n(m)" or "n(f)" line, and quality counts above each limit so both warning texts appear. It should also include values above 113 and below 0.15, where the clamping and the pointer position are most sensitive to a mistaken substitution.